The indoor navigation screen currently opens without checking whether the app holds fine-location permission. It also doesn't tell the user that the feature is still in beta. When the user presses back, the screen just closes, so we never find out how well positioning worked during that visit. What's wanted: ask for the permission when it's missing, show a beta notice, and on back present a short review of the session before leaving. That way we collect feedback while the feature matures.

Right now the indoor activity reads Target, CodSpec and Floor in OnCreate and goes straight to GetMap. Only OnBackPressed touches LFManager state: it resets LastTarget to -1 and LastCodSpec to empty, then calls base.OnBackPressed. Nothing records where the user started, so a review has nothing to compare against. OnFirstPositionFound fades out the loading layout, and that is the natural point to capture LFManager.LastPosition into a FirstLocation field.

In OnCreate I'll set LFManager.LastTarget and LastCodSpec, using an empty string when CodSpec is null, so the manager knows the current destination. If ContextCompat reports AccessFineLocation as denied, I'll start a separate permissions activity. Then I'll create the beta dialog and continue into GetMap as before. Whether the dialog shows itself when constructed still needs a look at its class. For back navigation, I'll build a reviewer dialog from FirstLocation and the current LastPosition. The reset and base.OnBackPressed move into its OnInteractionEnd callback, so the activity only closes after the user finishes with the dialog.

One edge case is the user pressing back before any position has been found. FirstLocation is then null, so the reviewer dialog has to tolerate a null start, and probably a null LastPosition too. If the dialog can be dismissed without OnInteractionEnd firing, the user gets stuck, so that path needs checking. Tests should pin down three things: the LFManager reset and the exit happen only after the interaction ends, the permission activity launches only when permission is denied, and a null CodSpec is stored as an empty string.